Inserting debit/credit note register records for GSTR-1A twice on the same object resends data. Records added before the first successful insert are still held, so the second insert sends them again along with the new ones, which risks duplicates on the server. A failed insert should still keep its records so the user can retry. Separately, after a network error where the user chose Retry, a later unrelated error in any of this object's insert methods can make that method keep repeating instead of giving up. Each insert should send only new records and stop cleanly on a general error.

Today `lstDebitCreditNoteRegister` collects every record added through `AddDebitCreditNoteRegisterRecord1A`, and `InsertDebitCreditRegister1A` sends them all together. Nothing ever empties the list. So after a successful insert, the next insert sends the earlier records again along with the new ones. The fix is to clear the list right after `GSTR1A_InsertDebitCreditRegisterMaster` returns true, inside the try and before the close. I clear it only on success, not before the call and not in a finally block. If the insert fails, the records stay, and a retry or a later call can still send them.

The second problem is `dr`. It is a field, not a local, and the do/while loops in four methods test it for `DialogResult.Retry`. Only the socket handler assigns it. Suppose a socket error gets a Retry answer and the next attempt succeeds: the `break` leaves `dr` still set to Retry. A later general exception, in that method or another one on the same object, then falls through to the loop condition. That condition still sees Retry, so the method repeats even though the user was never asked. The comments even describe this carry-over. Turning `dr` into a local in every method would also work, but that means changing each method's declarations. Resetting `dr` at the top of each method would not cover a general exception that follows a socket Retry inside the same call. Setting `dr = DialogResult.None` in each general `catch (Exception ...)` handler covers both cases and keeps the field. A general exception then always ends the loop with retval false, and only a fresh Retry from the socket handler repeats it. I also need to update the comments on the list, the loop and the socket handler to match.

One edge case: if `GSTR1A_Close` throws after a successful insert, the list is already cleared. The general handler runs, but retval is already true and the data did go out, so that is acceptable. The value `result` from `UnhandledException` is still ignored, as before.

Tests should pin down several things. After a successful insert, adding more records and inserting again sends only the new ones. A failed insert keeps the list intact. A socket Retry followed by success, then a general exception in another insert method, returns false once and does not loop.